The test helpers can only wait for a program's remoting port by starting the program through them and sending a fixed probe command. New tray tests start a program differently and need to send their own command once its port is served, with a clear failure when it never is.

Right now `Programs.StartServing` starts a program and polls with `WaitFor`. Each poll calls `RemotingPeer.Send(portName, "OpenCheck")` and treats any exception as "not yet". That logic is tied to `StartServing` and to the one command. A test that starts the program with plain `Start`, or sends something other than "OpenCheck", cannot reuse it. I will move the polling into `RemotingPeer` as a shared function that takes the port name and the command and returns whether it got through in time. The first send that succeeds is the real command, so there is no separate probe to send and then the command again.

I will narrow the catch to `Runtime.Remoting.RemotingException`, so real faults surface instead of being retried until the timeout. I still need to check that an unserved IPC port actually fails with that exception type on Mono. If it fails with something else, the wait would break instead of retrying.

`StartServing` keeps its assertion and its message, and calls the new function with "OpenCheck". A test should check two things: a served port returns True with the command received, and an unserved port returns False.